The IL2CPP wrapper for IMainInputContainer.GetMainInputEvents is harder to read than it should be. The out parameter that receives any native exception is called `code`, as if it were a status code. The returned pointer is also copied into a redundant `intPtr` local before being checked. I want this method, and the sibling input wrappers, to read clearly and consistently, with no change in behaviour.

Right now GetMainInputEvents marshals the name string into args, resolves the virtual method on the actual object, and invokes it. The native exception pointer comes back in an out variable named `code`, which is passed to Il2CppException.RaiseExceptionIfNecessary. After that, the result `ptr` is copied into `IntPtr intPtr` and only that copy is null-checked and wrapped in IAddInputEvents. The copy adds nothing, and `code` misleads readers into thinking a status value comes back. BaseInputEvents already names this variable `exc`. I'll rename the out variable to `exc` and null-check and wrap `ptr` directly.

I'm keeping the null-to-managed-null return instead of wrapping every pointer. Callers are documented to handle null when no event set exists for a name, and the ordering stays: raise first, then read the pointer. The same cleanup belongs in ISubInputContainer (GetSubInputEvents, AddInputEvents, Disable, Enable), IInputEventsFactory.Create and IReleasedButtonEvent. BaseInputEvents needs its null `IntPtr*` locals replaced by a plain null argument. A test should pin down two things: a zero native result still yields null, and a native exception still surfaces as a managed exception before any wrapper is built.